On the customer form, the postal-code search dialog opens on every key typed into the postal code field except Enter, which makes typing impossible. It should open only when Enter is pressed. Separately, the starting balance field should lock from December 2023 onward, but it only locks in December of 2024 and later years.

The key handler on the postal code editor first checks for a focused row in gridView_Main. It then opens PublicLib.PostNoForm whenever e.KeyChar is not Keys.Return. The comparison is inverted: a digit such as '4' pops the "우편번호 검색" dialog, and Enter does nothing. Flipping it to an equality check fixes this. The test should press '4' and then '\r' on buttonEdit_POST_NO and assert that the dialog appeared only for '\r'.

The ReadOnly rule for textEdit_START_ARC_MONEY requires Year > 2023 and Month > 11 together. That makes the field read-only only in December of 2024 onward, and editable again every January through November. The intent is a cutoff at December 2023. So it should be any year after 2023, or 2023 with a month past 11. That keeps the field locked permanently from that point on. This is still evaluated once, when the form is constructed.